The next-steps panel on the result page cannot be used. Its bindable settings (feedback, rate-app and share commands, header and extra-command toggles, inner padding) have no registered backing, and the control never loads its own markup. It should build and render, and accept those settings from the page that hosts it.

Right now NextStepsView declares property wrappers such as InternalPadding. They call GetValue and SetValue on identifiers like InternalPaddingProperty, but no registrations back them, so the class probably fails to compile. There is also no constructor that calls InitializeComponent, so even once it compiles, its XAML content would never load. I'll register FeedbackCommand, RateAppCommand, ShareCommand, ShowNextStepsHeader, ShowAdditionalCommands and InternalPadding with DependencyProperty.Register, owned by NextStepsView. I'll add a constructor that only calls InitializeComponent. This matches the static-field pattern in QueryResultView and PodView, so the controls stay consistent and bindable, rather than falling back to plain CLR properties, which XAML bindings couldn't target.

The defaults matter. The commands start null, and both Show flags default to true so a host that sets nothing still sees the full panel. Padding defaults to a zero Thickness. Each registered name string must match its wrapper exactly, or bindings silently fail. I still need to check that the view's markup and any hosts refer to these names. A test should pin the defaults and confirm that a command set on a host flows through a binding into the view.